At startup the application fills every dictionary, including the country list, before the main window is even built. This delays startup and ties the load order to the startup code. The dictionaries should load on demand, the first time something reads them.

Right now, startup first opens the connection from default.udl with Sector.Core.MSSQLUtils.Connect(). It then calls AppData.Dictionarys.Load with the AppData and App assemblies, builds a separate BaseDict.DictionaryList from the sprCountry assembly, and appends it with AddRange. I want to drop that block and rely on AppData.Dictionarys loading on its first read. The connection stays where it is, because the login and start page need it and the dictionaries probably query the database when they load. I still need to check that the on-demand load covers everything the block did, meaning the sprCountry countries and whatever the App assembly argument contributed, so no dictionary silently disappears. I also need to check that it runs only once.

The unit test sets its own BaseDictSettings.DataProvider and loads the dictionaries explicitly. It should assign a fresh DictionaryList to AppData.Dictionarys first, so its explicit Load starts from a clean, known state. That requires the property to be settable. A test should pin down two things: the first read of AppData.Dictionarys yields the country dictionary alongside the others, and repeated reads do not load again.